The answer-letter row on the single-answer screen is built by a loop whose per-letter object is named `offsetObj`. That name suggests a position offset, but the object is actually the letter cell: it holds the character, the completion effect and the per-length scale. The misleading name makes the layout code harder to follow and to change safely. The loop should read plainly, with a name that says what the object is and no redundant casting. The screen must look and behave exactly as it does now. This is part of a wider cleanup of vague local names.

For each character of `answer`, the loop instantiates `WordItem` and casts it with `as GameObject`. It attaches the `LevelCompletedUI_BlockIsAnswer` effect through `GameViewController.CreateEffectObject`, parents the object under `WordRoot`, zeroes its local position and rotation, and writes the character into the child `Word` text. A switch on `answer.Length` then sets the scale and `GridLayoutGroup.cellSize` together for lengths 3 to 6, with each cell being 112 × 120 times the scale. For other lengths the prefab scale is kept. Nothing is offset, so the name `offsetObj` is simply wrong, and the cast adds noise.

I will rename the variable to `letterObj` everywhere in the loop and the switch. I will also drop the `as GameObject` cast. That only works because the generic `Instantiate` returns the same type it is given, so `WordItem` is probably declared as a `GameObject`. I still need to check its declaration; if it is typed as `Object`, the cast has to stay. A larger restructure, such as moving the scale and cell-size table out of the switch, is tempting because the pairs are so regular. But it would change more than the naming problem calls for, so I am keeping the logic as it is.

The same cleanup runs elsewhere. `PlayViewEffectController`'s pooled `obj` becomes `effect`, including inside the recycle closure. `PlayMapController`'s `array` becomes `animList`, and its stale comments are corrected. Behaviour must not change. A check should confirm that answers of length 3, 4, 5 and 6 still get the same scale and cell size as before, and that other lengths keep the prefab scale. It should also confirm that each letter cell still shows its character with the effect attached under `WordRoot`.